The test comments cite job codes such as "(K1, K2, K4)" and call other tests "jobs". Those codes refer to nothing a reader of the test project can look up. They should be dropped, and the comments should say plainly what each test covers. That keeps the tests readable without any outside list.

The class summary of this test class says the journal and history reports are "(K1, K2, K4)". A comment further down in the protocol test says the receipts named "reportid###Guid.docx" are left in the temp folder by "other jobs". The codes and the word "jobs" point to a numbering scheme kept outside the tests. Someone reading the test file cannot resolve them. Other test files in the same project carry the same codes (C1 to C11, B1 to B8, G12 to G16, H1 to H3, J7, J8), so the cleanup probably spans them too.

I remove the code list and keep the wording "the journal and history reports". Rewriting that sentence is not needed, because what follows the codes already describes the reports. In the protocol comment, "jobs" becomes "tests", since the receipts in the shared temp folder come from other tests in the Business collection. The comment's point still holds: the protocol file is named by a bare Guid, and the receipts are not. This is a comment-only edit. The Guid filter and the Except over the earlier file listing stay as they are, so no test behaviour changes and no new test is needed.